The in-game timer runs slow. It adds one hundredth of a second per tick, but it can tick at most once per frame, so whenever frames last longer than 10 ms it falls behind real game time. Both the displayed timer and the level-complete time should match elapsed game time, and the tests should check that.

Timer's coroutine waits WaitForSeconds(0.01f) and then increments timeSinceStart by one. A wait can only end on a frame, so when frames are longer than 10 ms the count drops hundredths. The existing comment already admits this. I'm changing the coroutine to record Time.time when it starts and to set timeSinceStart from the elapsed game time, scaled to hundredths. I keep the wait loop only to refresh the text. That works because the value is recomputed from the clock each time instead of being accumulated, so no count is lost.

The current tests encode the bug. One only pattern-matches the exit time as 00:0x.xx. The other runs 6102 frames and expects exactly "01:01.01". I'll add a helper that parses the mm:ss.ff text back into seconds. The exit test will compare that value against Time.time. After restart, I'll note Time.time, run 3050 frames, and check that the elapsed time minus the displayed value falls between 0 and 0.06 s. That tolerance allows for the value being truncated to hundredths and for the last refresh being up to a frame stale. The test also keeps asserting that no errors were logged.